Over a Rithmic connection, nothing checks that a one-minute ES chart opened partway through a minute holds that minute's earlier trades and then follows the live ones. Nothing checks either that a script's five-minute extra series is loaded, stored, and, when opened again, shows the trades made since. Other providers already have these checks, and some run them as if the machine were in another time zone. Rithmic should be held to the same standard, in UTC and in New York time, because wrongly aligned or stale bars on a futures chart are easy to miss.

The Rithmic tests already cover connecting and receiving trades; one ends by asserting a single trade after a simulated ESZ5 print. None of them builds a chart through `DataCalcContext` and `Chart.Classes.Chart`, or runs a script's `AddDataSeries` through `LoadPendingDataSeriesAsync`. The Binance, Hyperliquid and KuCoin suites already test these paths, and some of them run under a changed time zone. Rithmic is the gap.

I'm writing a theory with `zone` as null and as "America/New_York". The time zone belongs to the whole process, so I'm using the shared helper that the other suites now call for setting TZ and clearing the cached zone data. That is better than copying the local static helper the Binance test used to carry. A test that fails halfway could leave the zone changed for every later test, so `DisposeAsync` resets it to null, the same way the other suites do.

The data runs from `slot` at 10:05 UTC. The simulation trades 5000x1, 5001x2, 5002x3 at 10:06, 10:07 and 10:08, and 5003x1 at 10:09:01, so the chart opens inside 10:09. I load history through `GetHistoricalDataRequest` and `Session.MapHistoricalCandle`, calculate, and open the chart. Then I add 5004x2 and 5005x1 at 4.3 and 4.6 minutes past the slot and wait until `LastCandle` shows C 5005 and V 4. After closing the chart I assert the whole candle list: the three earlier minutes plus 10:09 as O5003 H5005 L5003 C5005 V4. This pins two things. The bar for the minute under way must open at that minute's first trade, not at the first live trade. And the live trades must be merged into it rather than starting a new bar or being counted twice.

For the script I reuse `BinanceTests.FiveMinuteSeries` instead of writing a second copy. That means changing it from private to internal. I open a fresh scripted context twice. The first load should give the 10:05 bar as O5000 H5005 L5000 C5005 V10 and store it. Between the two opens I trade 5006x1 at 4.8 minutes. The second open should then give H5006 C5006 V11, still stamped at `slot`. The second open is the important case: if it served only the stored bar, it would miss the new trade. Under New York time, a slot computed from local time would probably be shifted, so the expected timestamps catch that too.

The edge cases I care about are these. The opening minute is partial. The stored five-minute bar is itself partial when it is saved, so reopening has to extend it and not just trust it. The bar must also be keyed in UTC whatever the process zone is. The `finally` block deletes the "ESZ5" store so later runs start clean. Whether the Rithmic historical and live paths already pass under a non-UTC zone still needs checking once the test runs. If they don't, the fix belongs in the provider code, not in the test's expectations.

Beyond this file, the Hyperliquid and KuCoin suites get zone parameters and resets. The Binance test drops its local zone helper and restores to null. The Hyperliquid seven-minute test also asserts, through `HistoricalDataManager`, that the scripted bars were stored.